When VAT data is imported for the first period (the sixth import argument set to 1), the section L amounts read from the export file should be added to the amounts already stored in the IVA_019 record, not overwrite them. No test pins this accumulation down today, so a regression could silently destroy previously stored totals. A test should seed an existing IVA_019 row, run a first-period import with a known section L value in the input file, and check the summed result.

The existing tests prepare the environment with `Ambiente.Prepara`, run `Importa` on the `Sample` arguments and read records back with `Leggi`. None of them touches the first-period path or checks what happens when an IVA_019 row already exists. To cover that case I need a stored row and an input file whose section L values I control. The sample IVADAT file probably carries a value for L20 but not a convenient one for L24, so I want to set `X802_L24` myself.

The input is fixed-width, so I am adding a small helper, `Sovrascrivi`. It finds the column's start by summing the `ExtLenCampoOrg` extended property of every column before it in the `X802Dat` table of `dsTmpTraIva`. Then it splices the new text into the first record and writes the file back in code page 1252. Because it sums the table's own field lengths, nothing in the test hard-codes an offset. The value has to be exactly the field width, which here is twelve characters. Since only the first record changes, the stored row must match that record's keys: ChiavePadre "0001", ChiaveCustom "0190000", Sys_NumArc "001". The new using for `Serv_PerSysTracont` is probably needed for something this test relies on, and I still need to check that.

For the test itself, I insert IVA_019 with L20 = 100 and L24 = 1000 and write 700 into L24. I pass "1" as argument 6, keep the other sample arguments, and assert that the import returns no errors. The row should then read L20 = 15100 and L24 = 1700. That pins both fields, the file's L20 of 15000 and my overwritten L24, as additions to the stored values. Comparing through `Convert.ToInt64` keeps the test independent of the column's numeric type.